The code that expands a measurement into one entry per unit in its default unit's group reads the raw Units XML again on every call. The same unit-to-description lookup is also written out twice, once for the default unit and once for each expanded copy. That makes it easy for the two to drift apart, and for the group expansion to disagree with the unit table used elsewhere. I want units, groups and descriptions all resolved from the one cached unit table, and the visible results should stay the same.

Right now `DefaultUnitDescription` and `FromDefaultUnit` each look up a unit in `UnitExs` and fall back to the raw id when it is missing. They use identical ternaries. `FromDefaultUnit` also ignores `UnitExs` when it works out the group. It reloads `Data.Element("Units").Elements("Unit")` into a list, finds the default unit's `Group` attribute with a linear `FirstOrDefault`, and then filters that same list for siblings. So the description comes from one source and the group membership from another. If those ever differ, a copy could get a unit id whose description falls back to the bare id.

I'll move the description fallback into one private static helper that both callers share, so the rule "description if listed, otherwise the id" lives in one place. For the group, I'll use `TryGetValue` on `UnitExs` with `DefaultUnitId ?? ""`, the same null guard the description lookup already uses. Siblings then come from filtering `UnitExs` by the `Group` of each value and taking the keys. I could keep the XML scan and only share the description code, but that still leaves two sources of truth.

Edge cases: when `DefaultUnitId` is null or not listed, group stays null. The result is then a single copy with that id, and its description is the id itself, as today. Two differences need checking. The order of the copies now follows how `UnitExs` enumerates its entries rather than XML document order, and duplicate ids can't appear twice. I should confirm how `UnitExs` is built to be sure neither matters to callers. A test should pin down that a grouped default unit expands to every unit in its group with the right descriptions, and that an unknown or null default unit yields exactly one copy whose description is the raw id.